The referral test only checks the button's interactable flag before login, not what a logged-out tap does, and it reads the real system clipboard. It should press the button while logged out and confirm nothing is shared, and confirm the copied link from the game's output.

Right now ReferralSharesTheLinkOnceLoggedIn waits 0.1 and asserts that ReferalButton's UI Button is not interactable. That describes how the button looks, not what a player gets from tapping it. I'd rather drive the button as a user would, with "ReferalButton Referal" before Login(), and assert that Popups.sharePanel is not active. The interactable check after login stays, as does the SharePanel/Link assertion. Dropping the initial wait is fine because nothing before login needs to settle.

The clipboard step reads GUIUtility.systemCopyBuffer, which ties the test to a real system clipboard. Facebook is already checked through an "OpenURL:" line in the output. I'll check the clipboard the same way, asserting that the output of "ClipboardButton Clipboard" contains "Clipboard: " plus the link. I still need to confirm that the runner really prints that line when the copy buffer is written.